The laser calibration anchor search in GetCalibrationData is meant to accept the anchor template turned by up to about ±22 degrees, as its own comment says. In practice a board turned the other way from the one direction it handles is not found. GetCalibrationData then returns an empty result and no laser points, even for a small turn. Boards are never placed perfectly square, so calibration fails for no good reason. The search should cover turns in both directions, and the tests should prove this with a live image that is really rotated, not only shifted.

The anchor search calls FindShapeModel on the reduced laser image with -0.39 and 0.39 as its angle arguments. The comment above the call says this allows about ±22 degrees. In Halcon the second angle argument is an extent, not an end angle, so the search probably runs only from -0.39 up to 0. A board turned by a positive angle, even 0.1 rad, falls outside that range. The anchor is missed, and the code returns an empty string with no laser points. The fix is to pass 0.78 as the extent, so the range runs from -0.39 to +0.39 and matches the comment. I also need to check where shapeModel0 is created. Its own angle range must cover the same span, or widening the search achieves nothing.

The calibration test never caught this because its live image is the template shifted by (4, 6) with no turn at all. The expected result is a hard-coded table of found places, with the mark (0, 1) offset by hand and the mark (1, 2) missing. Any search range that contains zero passes that test. So the test needs a real rotation in the positive direction. Then it fails against the current search and passes once the range is symmetric.

To rotate the scene, I keep the template layout unchanged: the L anchor at (40, 40) and reference marks at (90 + 30 ly, 60 + 30 lx). I describe the live image as a map from template points. Each point turns by 0.1 rad about the anchor and then moves by (4, 6). One helper gives that live place for any template point. A second helper turns a shape predicate by the same angle, so the Ell and Plus drawn at each live place are themselves rotated. A third helper gives where each mark actually sits. It keeps the existing 3-rows-down, 2-columns-left displacement for (0, 1), now measured from the rotated place. The mark (1, 2) stays absent.

Drawing turned shapes with the current Draw is a problem. Draw paints each pixel a hard 200 or 20 based on a single sample at the pixel centre. A rotated edge then becomes a jagged staircase, which can shift least-squares positions by more than the 0.3 pixel tolerance. Instead, each pixel should take its grey value from the share of a 4x4 grid of sub-samples that fall inside any shape, scaled between 20 and 200. Straight, unturned edges still come out as before wherever a pixel lies fully inside or outside a shape. Turned edges get partial grey values that sub-pixel edge extraction can use.

The expected values must come from the same helpers rather than literals. For each of the six points in row-major order, ly is i / 3 and lx is i % 3, and only the last point is not found. The transformed place is the rotated template position. The match place is that mark's live position when found, and the transformed place otherwise. Both stay checked within 0.3.

With these pieces, the test pins down three things. The anchor is found under a positive turn. The predicted places for all six marks follow the full rotation plus shift, not just the shift. Found marks are reported at their true positions, including the displaced one, while the missing mark keeps its predicted place and is flagged as not found. The title check and the count of six results stay as they are.